The offline folder tree names the child-folder query result `folderCount`, but it holds folder rows, not a count. That name misleads whoever reads the expander logic. It should describe what it holds, matching the naming cleanup going on across the window code.

When building each folder node, the code calls SQLiteUtil.GetOfflineFolder with the node's key_file and the dir file type, and stores the result in `folderCount`. It then checks for null and for Rows.Count greater than zero. If there are rows, it adds a hidden dummy TreeViewItem so WPF draws an expander arrow. The value is a table of child folder rows, so "count" misreads it; a reader could think it is an integer. I'll rename it to `childFolders`, which says what the rows are and fits the comment about real subfolders loading on expand.

The behavior must stay identical. It is the same query with the same arguments, the same null and row-count guard, and the same dummy child. The variable is local, so nothing else references it. Other windows are getting similar clarity edits (enum values instead of magic SyncTag/SaveTag numbers, clearer local names), and this is the same kind of edit. No new test is needed beyond existing coverage of expander arrows appearing only for folders with subfolders.